When a shield is rendered at any size other than its native 400×440, the output shows only part of the shield instead of the whole design scaled down. Renders at any requested size should show the complete shield, so that smaller images like thumbnails look right.

The big SVG opening tag, SVG_TAG_BIG, declares only width="400" and height="440". With no viewBox, the renderer has no coordinate system to map onto a different output size. When Render asks for, say, 100×110, the shield path stays in 400×440 user units, so the image is probably a cropped top-left corner rather than a scaled shield. Adding viewBox="0 0 400 440" ties the drawing to that coordinate space, so the renderer can scale it to whatever size is asked for. MASK_SVG and the shield path already use that 400×440 frame, so they need no change. I prefer this to rewriting width and height for each render or wrapping the content in a scale transform. Those spread size logic into every caller, while one attribute fixes every use of the tag.

A test should render a plain shield at 100×110, which keeps the 400:440 ratio. It should check that the bitmap size is 100×110, that the centre pixel (50,55) has the field colour, and that the bottom corners at (4,105) and (95,105) are transparent. That proves the tapered outline was scaled rather than cropped. Sizes with a different aspect ratio probably get letterboxed under the default preserveAspectRatio handling, which still needs a look.